The native-facing settings calls report a string's length in managed characters, but callers use that number to size a byte buffer. For values or paths with non-ASCII text, such as a user folder under a home directory named with "Grüße", the length-then-copy pattern comes out too short. The second call then truncates the value. The reported length should match the bytes of the native string, so a caller who asks with a null buffer and then passes one byte more gets the whole value back intact.

Today SUserSettings_ReadString, SUserSettings_VeeUserFolderPath and SUserSettings_GetCurrentHomeDir set their return value from the managed string's Length. MarshalAndCopyStringToAnsiBuffer writes native bytes, though. "Grüße" has five characters but seven bytes in the native encoding, because ü and ß each take two. A caller that trusts the returned length allocates too little. The status bar message getter follows the same pattern and has the same fault, so it needs the same fix.

I want to keep the copy routine and the whole contract as they are, and change only what the length means: the byte count of the native string. That is what a C caller can act on. Counting characters and asking callers to over-allocate would push the problem onto every call site. The doc comments that promise "managed characters" need rewording, and ReadString's comment should say to pass a buffer one byte longer than the result. ASCII values are unaffected, so the existing "Scope 1" checks should hold: full length 7, and "Scop" with a buffer of 5.

In the settings test I add a "-Grüße" suffix to the temporary home and point XDG_CONFIG_HOME at it, so the user folder path probably picks up the non-ASCII part. The VeeUserFolderPath length query should then be two more than the path's character count, while the copied path still reads back equal to the folder. I also write a "Word" setting of "Grüße" and check two things: the length query gives 7, and a buffer of that length plus one returns the exact string.